When a Command Decision is used in a battle, the battle pips do not clear properly. The American side can roll a Continental Army Flee alongside a Continental Army Command Decision. In that case the wrong die can be matched, pip objects stay on screen, and stale entries remain in the per-unit-type lists. The reserve overflow label also shows a wrong count. The panel should show exactly the dice still in play.

In the removal coroutine, the match condition is wrong. A pip is skipped only when it has a different dice side and also fails the unit-type test. So a pip with the right side but the wrong type is taken, and so is a pip with the wrong side when a given type matches it. I'll change it to skip when the side differs or when a unit type is given and does not match. The controller also needs to pass the real unitType through instead of null, or the filter never applies. The pips are also removed badly. `Destroy(battlePip)` only removes the component, so the GameObject stays visible. The entry also stays in `battlePipsByUnitType`, so later lookups find dead pips. In both places I'll remove the entry from that list and destroy the gameObject. In the animated path I'll delay destruction by 0.5s so the DOScale shrink can finish.

The reserve overflow text uses `battlePipCount`, which has nothing to do with reserves. It should use `reserveCountByUnitType[m.type] - maxReserves + 1`. A test should roll Continental Army Flee plus Command Decision, confirm the prompt, and assert that no BattlePip children remain in the Continental Army container.